When a theme is applied to a null control, or to a control that cannot be themed, the theme controller has no clear, localizable message to report. Users should get a specific, translatable error naming the problem and, where one exists, the offending control.

The localized strings class for C1ThemeController exposes messages such as NewerC1ThemesVersionRequired. Each property calls StringsManager.GetString with the current method and an English fallback. There is no entry for the two failure cases of setting a theme: the target control is null, or the control's type does not support theming. So whatever code rejects these inputs either throws without a message or uses a hard-coded string that cannot be translated. I want two more properties in the same pattern, placed next to the existing ones. The non-themeable message takes a {0} placeholder for the control's name or type, and callers format it. The null case has no placeholder, because there is no control to name.

Other files still need work. The SetTheme path probably has to throw with these messages, most likely ArgumentNullException and ArgumentException. Any localization resource files also need the new keys. A test should check that a null control and an unsupported control each raise an exception whose message matches the fallback text, with the control's name filled in for the second case.